The renewable-plant section of the Superbonus attestation printout selects photovoltaic, mini-wind and solar thermal plants by comparing each plant's state against an enum that belongs to a different part of the codebase. The filter should check the plant state against the value the archive layer uses for its own state field. Only plants in their existing (as-found) state should count toward the reported totals.

In the loops over SolariFotovoltaici, MiniEolici and SolariTermici, each plant is skipped unless its Stato equals clGlobal.E_DEF_STATO.STATODIFATTO. Stato is a property of objects in the Archivi model, but that enum probably comes from another global class and is not the archive's own definition. The comparison therefore depends on the two enums having matching underlying values. If they drift apart, plants can be counted or dropped wrongly and nothing flags it. The other reporting files are being moved to Archivi types in the same way, such as the heat-pump operating modes, structure types and window associations, so this file should follow that pattern.

I will compare against Archivi.ClGlobal.DEFAULT_Stato in all three loops. The comment on the photovoltaic loop says the wind and solar thermal loops apply the same filter, so all three have to change together. I am using the archive's default-state value rather than another local enum so that the filter reads the same source the archive model uses. I still need to confirm that DEFAULT_Stato really is the "stato di fatto" value. If it is not, the filter changes what it means.

A test should set up one plant of each kind in the existing state and one in another state. It should then check that only the existing-state plants are counted for incentive units, that is, units with InterventoSuperBonus set.